The post-processing window shows the moments about the wrong point. Both the run summary and the force/moment table always give the moments about the whole part's centre of gravity. Yet the summary's "Moments …" line and the table header name the moment point the user chose. If the user picks a point other than the centre of gravity, the label and the numbers disagree. The moments, and each group's torque in the table, should be taken about the chosen moment point, so the values can feed a structural study directly.

In the summary builder, the target centre comes from `SolidsCentre()`. `Shift(Mm, cog, c, F)` then moves the run's moment from its reference centre `cog` to that centre. Only inside the `mpInStudy != null` branch does the code call `MomentPoint(out var at)`, and there it only uses `at` to label the line. The point that `MomentPoint` returns is thrown away. `ForceValuesText` has the same flaw: its `c` also comes from `SolidsCentre()`, while its header prints `point`. So any moment point other than the centre of gravity is displayed but never used.

The fix is to take the centre from the moment point itself, not to add a second label. In the summary I call `MomentPoint(out var at)` once, before the shift, and use its return value as `c`. The label `at` then describes the exact point the numbers refer to, and the duplicate call inside the branch goes away. In `ForceValuesText` I set `c` to the moment point that method has probably already resolved as `at` for its `point` header. I still need to confirm that `at` there is the point and `point` is the text, since the two methods appear to use the names the other way round. The doc comment on `ForceValuesText` also has to say the group torques are about the moment point, not the whole part's centre of gravity.

For edge cases, I need to check what `MomentPoint` returns when nothing is chosen. It should probably fall back to the solids centre, so that existing output is unchanged. I also need to check whether it can return null, and how `Shift` treats a null target compared with a null `SolidsCentre()` before. A test should choose a point away from the centre of gravity. It should then check that the summary's pitch, yaw and roll and the table's group moments both equal the moment shifted to that point. It should also check that with the default point the output is identical to the output before the fix.